The stored procedure name for finding students who cannot graduate ("MezunOlamayanlar") ends with a stray trailing space. This happens in both the KRM and KLS data layers. The name passed to the database should be exactly the procedure's real name, with no extra whitespace, so the lookup does not depend on the server tolerating it.

Right now PROCEDURE_FIND_MEZUNOLAMAYANLAR in the KRM data class holds "PRC_KRM_Ogrenci_Find_MezunOlamayanlar " with a trailing space. Every other procedure constant next to it, such as PROCEDURE_FIND_FORMEZUNIYET, has no trailing space, so this one is almost certainly a typo. The space is not part of the procedure's name. Whether it fails at runtime probably depends on how the command is built and how the server treats the whitespace. Either way, the name sent should match the real name exactly. The KLS data class has the same constant with the same stray space, so I am fixing both together.

I am correcting the literal itself instead of trimming at the call site. Trimming would hide the problem and would touch shared code that may be used elsewhere. I am also adding a short comment noting the old value. A test should assert that the procedure-name constants contain no leading or trailing whitespace. It should also check that calling the MezunOlamayanlar lookup reaches the procedure. Other procedure names elsewhere in the project probably deserve a quick check for the same mistake.